The interface contract for schema definitions (IClsDataDefinition) has changed, and the schema table classes such as MMDialPatternDeviceAssoc, MMAllowedDialPattern, MMSecurityLevel and MMPinData no longer line up with it, so they do not build. These classes need to satisfy the current contract again. Through the interface, callers should get the same table name, field collection and metadata as before. The classes' own public members, constraints, foreign keys and indexes should stay as they are, so that code already using them keeps working.

Each schema class inherits BaseMMTable and implements two interfaces. IClsDatabaseSchema covers CreateTableConstraints, CreateForeignKeyConstraints and CreateIndexes. IClsDataDefinition is bound today to TableName, DBFields, Description and VisibleToUser. GetMetaProperties already exists on each class and returns a MetaSchemaProperties with an action class: "SetManagement" in three of these tables and "SystemSettings" in MMSecurityLevel. It is not wired to any interface.

The cause is the updated IClsDataDefinition. As I read the new contract, the table name member is now TableOrViewName, the field collection member is DataFields, and GetMetaProperties is part of the contract. Description and VisibleToUser are no longer members. The old Implements clauses therefore point at members that no longer exist, and the classes leave the new ones unimplemented. IClsDatabaseSchema is currently named with the full Unique.CAIRS.Common prefix. I plan to refer to it unqualified, because it probably resolves through the file's imports now. I still need to confirm that the short name binds to the intended interface and not to a different type of the same name.

I could rename the class members themselves to TableOrViewName and DataFields. I won't, because the classes use their own names internally. For example, dsNew.Tables(TableName) is used in every CreateTableConstraints method, and CreateForeignKeyConstraints in the association table passes TableName to RelateToGUID. Other code in the project probably reads DBFields and TableName directly too. VB's Implements clause lets a member keep its own name and still satisfy an interface member of a different name. So I keep TableName and DBFields as they are and only retarget their clauses to TableOrViewName and DataFields. For consistency, I fully qualify IClsDataDefinition as Unique.Utilities.IClsDataDefinition in every clause; a few currently say Utilities.IClsDataDefinition or just IClsDataDefinition.

For Description and VisibleToUser, I drop only the Implements clause and keep them as ordinary public read-only properties with their current values. The association table reports VisibleToUser as False, and that still matters to whatever reads it directly. Deleting the properties would risk breaking callers for no gain. GetMetaProperties gains an Implements clause. Its signature, a function returning Unique.Meta.DBSchema.MetaSchemaProperties, has to match the interface exactly, and I should check the interface declaration for that. The body and action class values stay the same.

This affects every generated schema class built on this pattern, not just the four I'm looking at. The others need the same treatment or the build still fails. Anything that calls TableName, DBFields, Description or VisibleToUser through an IClsDataDefinition reference must move to the new member names. Callers that used Description or VisibleToUser through the interface will need the concrete type or another route, and I need to search for such uses. The bodies of the constraint, foreign key and index methods are unchanged: the unique pair key on DialPatternGUID and LineDeviceGUID, the cascade rules, and the device-first index all stay as they are.

The main test is that the project compiles. Beyond that, for each class a test should check the following through an IClsDataDefinition reference: TableOrViewName equals the class's TableName; DataFields returns the same cached instance as DBFields; and GetMetaProperties carries the expected action class, "SetManagement" or "SystemSettings" for MMSecurityLevel. A schema build on a fresh DataSet should still produce the same unique constraints, relations and indexes as before.